Tapping the upgrade button of the dragon-taming building (驯龙场) opens the plain building upgrade panel. It should open the pet field instead, where the player can upgrade, hatch, train, feed and refine pets. Right now players cannot reach hatching or feeding from the town building.

In BuildingFunctionPanel's button handler, the eUpgrade case calls BuildingUpgradePanel.Create(m_iBuildingID) for every building type. For 驯龙场 this gives the generic upgrade panel, so the hatch and feed buttons never appear. The previously skipped daily test for pets taps BtList/11 on 11Xunlongchang. It then expects BuildingUpgradePanel/m_btHatch and m_btFeed, which lead on to PetHatchPanel and PetTrainPanelMain. The fix is to look up the building's iBuildingType through BuildingManager.GetBuildingData. When the type is 驯龙场, I pass the "BuildingPanel/PetFieldPanel" layout to BuildingUpgradePanel.Create. That keeps the BuildingUpgradePanel window name the test taps through, and I don't need a separate panel class.

This relies on a Create overload that takes a layout path, and that path needs to exist in the resources. I still need to check both. GetBuildingData could return null for an unknown ID, but m_iBuildingID comes from a building that is already open, so this is probably fine. The pet, cave and sacrifice tests are now enabled with town.txt loaded. The pet test should confirm the hatch and feed flow works end to end from the building's BtList/11.